When a billiards table is started and other games are already recorded on that table, picking the "latest" game can go wrong. An open game that is not marked Type_Order_Success can lose to a closed game with a later End_Time. Removing the game that was passed in can also fail because that object is not the one the database context is tracking. Open games should win over closed ones, the removal should work reliably, and the duplicate cleanup should never delete the game being started.

Right now the query for latestGame sorts by one key first: whether a game is open (End_Time null) and also has Type_Order_Success true. After that it sorts by End_Time descending. An open game without that flag ends up ranked only by its null End_Time. So where it lands among closed games depends on how nulls sort, and a finished game can outrank a game that is still running. I want a second tier that ranks any open game above closed ones, and End_Time as the final tiebreaker. Next, the branch where latestGame is a different open, successful game calls Remove on Check_Table_Start. That entity comes from outside this new BilliardsDatabaseEntities context, so it is probably not attached, and Remove would throw. Attaching it would also work. But re-reading it by Id from _context gives me a tracked instance, and it handles the case where the row is already gone. In that case I simply skip the removal and still remove latestGame.

The duplicate query keeps open games on the same table whose Start_Time matches either game. It excludes latestGame but not Check_Table_Start itself, so the game being started can match its own Start_Time and be deleted as a "duplicate". I'll exclude its Id as well. Tests should cover three things. An open, unflagged game must be chosen over a newer closed one. The removal branch must succeed with a detached Check_Table_Start and with one that is already missing. The started game must survive the duplicate cleanup.